In the storage-location list query, the active and inactive counts for storage and delivery records (geymsla_virk, geymsla_ovirk, afhendinga_virk, afhendingar_ovirk) do not come back as plain integers. Code that reads them as whole numbers can fail or behave differently depending on the data. These four columns should always arrive as ordinary integers, and 0 when a location has no linked records.

The m_strSkrá query left-joins aggregated subqueries aliased g and a. It wraps their `virk` and `ovirk` columns in IFNULL(..., 0), so locations with no matches show 0 instead of NULL. The problem is probably the type, not the value. If those subquery columns are SUMs, MySQL reports them as DECIMAL. If they are COUNTs, they come back as BIGINT. IFNULL with the literal 0 keeps that wider type. The connector then fills the DataTable column as decimal or long, and code that unboxes it as int breaks. The type comes from the result metadata, so it does not change from row to row.

I want to fix this in the SQL by wrapping each IFNULL in CAST(... AS INT). That way every reader of m_strSkrá gets Int32 without converting it in each place. Changing the subqueries instead would touch more of the query. I need to confirm the target server accepts INT as a cast type and does not need SIGNED. The text columns and `sofn` stay as they are. A test should load the listing and assert that the four columns are Int32, and that a location with no storage or delivery records reads 0.